Phone calls cannot act as relay legs on their own. Today the relay session and the SIP call setup wrap each phone call in a separate adapter before media can flow. A local call should itself be a leg that carries its party's media. That removes the extra wrapper, and hang-up works through the same call object.

This file's base call class already offers HangUp, a PartyMediaReceived event that forwards add and remove to the media of the call's SIP info, and a SendToParty that sends through that same media. These members are fixed. AbstractLocalCall is about to derive from this base. Its own HangUp, CallStateChanged, CallID and similar members go away, and it needs its own way to end a call and its own media path. A local call's party media is simply its MediaDataReceived, and sending is SendMediaData. So I want PartyMediaReceived and SendToParty overridden there, and HangUp is better left overridable too. Marking the three members virtual lets the subclass replace them while other calls keep the SIP-info path.

With that in place, RelaySession can just cast a leg to IRelayLeg, and CreateSIPCall can set Media to the call itself, so the PhoneCallLeg adapter goes. I would like a test that relays between a local call and a SIP call and checks that media arrives both ways and that subscribing and unsubscribing reach MediaDataReceived. It should also check that HangUp on a local call runs its own override and not the base logic.